Saving a module in CallalorGnmk does not work as it should. Both the existence check on update and the duplicate-code check on insert run a count over a column named donforid, which the table probably does not have. These queries need to run against the real key column so that edits and new modules save correctly.

Right now, when CallalorId is above 0, the save path counts rows in CallalorGnmk where CallalorId matches, and only updates if that count is above 0. When the id is 0 or less, it counts rows with the same CallalorBh and only inserts if that count equals 0. Both queries use count(donforid). The table's key is CallalorId, so donforid is probably a stale column name. If the column is missing, the database rejects the query, and neither the update nor the insert can go ahead.

The fix is to count CallalorId. It is the primary key and is never null, so the count still matches the row count. I could use count(*), and other new code does, but count(CallalorId) keeps the existing style and stays close to the current text. The same stale count(donforid) turns up in the admin handlers for CallalorGnmk and in two checks on CallalorGzcd, so those need the same change. A test should cover three cases: updating an existing id, updating an unknown positive id (which returns 0 and writes nothing), and inserting a duplicate code (also rejected with 0).